The display workspace cannot yet represent some page content: empty values, the alarms of the alarms page, and boxes that show one of two texts depending on a bit. Pages using these should load and save cleanly. The touched files should also carry no leftover, unused imports.

While adding the empty-value, alarm and bit-box view models, I am also tidying the imports of the files around them. This file still imports the NavigationStuffActionFile.ExceptionProperties namespace alongside the other NavigationStuffActionFile and ScreenDefinitionFile namespaces. As far as I can tell, nothing in it uses a type from ExceptionProperties any more, so the directive is dead weight. It suggests a dependency that doesn't exist and shows up as an unnecessary-using hint. I'm doing the same elsewhere: a sibling file drops its PageType, ContentDisplay and LabelType aliases for the same reason.

I'm deleting the directive rather than fully qualifying anything, because there should be nothing left to qualify. The one risk is a type from that namespace that is still referenced somewhere in this file. The compiler will catch that at once, and if it happens I keep the using. The file's behaviour doesn't change. The check is that the project still builds and that the existing page load and save tests still pass.